The Calculate menu item fails outright on a machine without calc.exe, so the user expiry-date update that follows never runs. The main form's load routine also never runs at startup, so the main-form globals and saved caption are never set. Both should work.

In mnuFile_Calculate_Click, Shell("calc.exe", …) is the first statement. Where calc.exe is missing, Shell throws System.IO.FileNotFoundException and the handler exits. The read of aipuser and the single batched SQLExecCMD update never happen. I will wrap only the Shell call and catch only FileNotFoundException, with a comment saying why. A broad catch would also hide unrelated failures, and moving the update ahead of Shell would change the order for no gain. Any other exception from Shell still propagates as it does today.

frmMain_Load has the right signature but no Handles clause, so nothing ever calls it. As a result g_mdiForm, g_tabCTL and v_frmCap stay unset. Adding Handles MyBase.Load fixes that. I still need to check that no AddHandler elsewhere wires the same method, since that would make it run twice. A test should confirm that the expiry update runs when calc.exe is absent, and that after the form loads g_mdiForm is the form and v_frmCap holds the original caption.